Nobody's face shows on the world map today. The map keeps its scroll bars and camera in step and can find level buttons, but it never shows where the player or their friends have got to. The player's own face should stand on the button of the furthest level they have won as soon as the map opens. Each friend's face should stand on the furthest level that friend has reached, and should appear once the friend list and that friend's scores arrive from the server. Seeing how far friends have got is the social pull the map is meant to have.

WorldMapLogic today hooks the scroll bars' onChange, calls ResizeScreen on start, clears its static instance in OnDestroy, and can look up a LevelButtonNew through GetLevelButton from a CampaignLevelIndex and a sub-index. It knows nothing about friends, and it has no prefab from which to draw a face. The face logic already lives on the button: LevelButtonNew.AddFriend takes a FriendButtonUnity prefab, a FriendInfo and flags, and LevelButtonNew.ClearFriendsOnMap resets what is on the map. Nothing on the map calls either of them.

Friends arrive at different times. The player's own FriendInfo from Friends.GetMyInfo may already be there at start, but the friend list comes later. Each friend's per-level scores only come through FriendInfo.GetAdditionalData, which calls back once the server answers. So placing faces once at start is not enough. I plan to make WorldMapLogic an IResourcesListener for ResourceType.Friends. On start it clears old faces, places everyone once, and registers with GuiBase.AddResourceListener. OnDestroy unregisters, so a destroyed map gets no callbacks. AnimateListener can stay empty. For each friend I place the face inside the GetAdditionalData callback, using the friendInfo that the callback passes in.

Placement uses The.campaigns.GetMaxTotalIndexFromListWithLevels on friendInfoResponse.campaigns.levels. That total index becomes a CampaignLevelIndex, and the face goes on sub-index 0. If friendInfoResponse or its campaigns is null, I skip that person. GetLevelButton may return null for a level that is off this map, and I skip that too. The thisIsMe flag marks the player's own face. I still need to check whether AddFriend guards against adding the same friend twice, because every Friends update walks everyone again. A serialized friendButtonPrefab field supplies the face.

The test helper that builds the map has to give WorldMapLogic a FriendButtonUnity prefab with a name label. The test sets up two server accounts: one with FirstCampaign level 1 won, and one with levels 1 and 2 won. It signs in and completes level 1 locally. It then checks that only the player's face is on the first button at start. After Friends.UpdateFriends, it runs frames until the faces settle. The first button should hold the player and the first friend, the second button the second friend, and the third button no one.